On the OPC interface page, clearing the "enable OPC DA failover" checkbox has no effect. Whatever is in the alternate node box is still saved as the redundant OPC server node, so failover stays configured. Unchecking the box should save an empty redundant node, and the checkbox should show the real state when the page is reopened.

Today the save path in the OPC server management page sets opcServer.RedundantOpcServerNode straight from OPCDAAlternateNode.Text. It ignores checkBoxEnableOPCDAFailover, so a user who disables failover but leaves the hostname in the box keeps a redundant node configured. The fix is to make that assignment conditional: store the alternate node text only when the checkbox is checked, and an empty string otherwise. I could clear the text box whenever the checkbox is unchecked, but that loses what the user typed and depends on UI events firing. Gating at save time is simpler and keeps the text. The checkbox state on load probably comes from whether the node is non-empty. I still need to check that, because the test relies on it.

The test should start from a stopped OPCDA interface and run two cycles with "standby" typed in the alternate node field each time. In the first cycle the checkbox begins unchecked, is turned on and saved, and the interface file must contain "RedundantOpcServerNode=standby". In the second it begins checked, is turned off and saved, and the file must contain an empty "RedundantOpcServerNode=". Reopening the view at the end must show the box unchecked.